When the meter configuration window initializes, the Signals and Correction tabs are set up before the rest of the window is ready. They can end up with state that is wrong or incomplete. Both tabs should initialize against a fully prepared window so their contents and saved-tag tracking are reliable.

Right now the init routine calls InitMeterBody, shares the tagNamesToSave collection with tabVModule, tabSignals and tabCorrection, and then calls InitVModule. After that it immediately runs tabSignals.InitSignals and tabCorrection.InitCorrection. Only then come InitInstrumentTypeCombo, setting mInitialized to true, and InitVisualCodeBehind. The two tabs therefore initialize while mInitialized is still false and before the instrument combo and visual code-behind are set up. Event handlers or bindings that fire during their setup probably see a half-built window.

The least invasive fix is to move the tag-list sharing and both tab init calls to after InitVisualCodeBehind, so they run last. The alternative of moving mInitialized earlier would change behaviour for every handler that checks it, so I am not doing that. InitVModule now runs before tabVModule receives the shared tagNamesToSave. I need to check that InitVModule does not touch that list. A test should open a meter configuration and confirm the Signals and Correction tabs show correct values, and that edits in them are still tracked for saving.